The hotel's total room earnings statistic drifts above what the rooms actually pay. The floating money popup over a paying room seems to count the payment again. The statistic should equal the money the rooms really brought in, so saved stats stay trustworthy.

When a room pays, the component that spawns the money effect asks the current hotel for `GetRoomEarnPrice(m_curId, true, 1)` to get the amount it shows. The second argument is probably the switch that records the earning into the hotel's running totals. Passing true from a purely visual call likely adds the amount a second time, inflating `m_TotalRoomEarn`. The smallest fix is to pass false there, so the popup only reads the price. Changing `GetRoomEarnPrice` itself or correcting the total afterwards would be more invasive, and other callers still need to be checked to confirm they record each payment exactly once.

The existing test only asserts that `m_TotalRoomEarn` is not "0", and an inflated total passes that too. I want it to pin the exact value. The save starts at 0 money and spends nothing, so the coins in the save minus the show stage's `m_TotalEarnPrice` (entertainment entry at index 1) should be what the rooms paid. I'll parse both as BigInteger because the values are stored as strings and may be large. I'll assert that this difference is nonzero and equals `m_TotalRoomEarn`. I'll also read the save once and reuse it for both lookups.